The opportunity detail's dialogs (payment details, non-compliance) break when opened without the detail's model: the controller still tries to apply bound arguments and update the context URL. They should close themselves cleanly instead. The default category-description load state should also be the asynchronous-load value.

Right now the generated controller applies view-bound arguments and calls UpdateCurrentContextUrl whenever ModelStorageEnabled is true. It never checks whether Model exists. A dialog that is opened directly, without the opportunity detail's model, reaches ProcessViewBoundArguments with a null Model. It should close itself instead. The fix is to add Model != null to that guard. This keeps the storage gating as it is, and an absent model just skips argument binding and the URL update. I'm not pushing null checks into ProcessViewBoundArguments, because the guard is the single place both calls hang off.

Separately, the defaulting of LoadAsyncCategoryDescriptionFromCache uses LoadCategoriesAsyncStateDataContract.True. That should be ShouldLoadAsync. The sibling generated controller defaults it to AsyncSearchActivated, so it needs the same change for the two to agree.

Tests should pin two things. First, requesting PaymentDetailsViewForOppDetailSupport/Index or ViewNonComplianceSupport/View with no model returns OK with a window-close script. Second, with a model set, the payment dialog's read-only text area shows the notice's payment info.